Every call that polls a persistent event casts the DorvinoEvents value to uint by hand, in all the UI menus and behaviours. This is noise, and it lets any integer through where an event belongs. Callers should be able to pass the DorvinoEvents value directly and get the same behaviour they have today.

In this menu's update, the canvas is shown when ZaldezoUIIsOnScreen holds and the UI is not hidden in settings. After that it polls HideZaldezoUI, ShowZaldezoUI and CoinsAndBodyPartsUI under UniqueName, and each poll wraps the enum in a (uint) cast. The same cast appears in the other coin and body-part displays, the boss health bar, the item indicators and the pulsing behaviours. The cast is there because ProcessPersistentEvents probably takes a uint. So the fix belongs in the event system, not in the callers. I want it to accept DorvinoEvents, either as a new overload or by changing the parameter type.

Dropping the casts here is then mechanical. The event names, UniqueName and the callbacks all stay as they are. Callers that pass UniqueIdentifier need the same treatment. I still need to check whether any caller passes a raw uint or an event type other than DorvinoEvents, and whether the enum-to-key conversion inside the event system matches the old cast. A test should confirm that an event raised with a given DorvinoEvents value reaches a callback polled by that same value.